The two in-game bug-report tests each repeat the same long setup. Both start a new game, press Escape twice to reach the main menu, open the report form, and fill in title, name and description with the same text. Both also wait for the upload with the same hand-written sleep-and-run-frame loop, and the duplicate-send test carries a second copy of that loop. This makes the tests hard to read and easy to let drift apart. I want the shared steps written once, so that each test reads as its own scenario. The behaviour checked and the timing limits must stay exactly as they are now.

The fixture has two in-game tests that begin identically. FormSentInAGameUploadsTheGamesSavegame and FormSentTwiceUploadsOneReport both call GameStart.NewGame and press Escape twice. They then click ReportBug, find the BugReporterUI, and put the same three strings into titleField, nameField and descriptionField. Each then polls for the upload the same way: a for loop of up to 500 iterations that sleeps 10 ms and runs one EngineLoop frame while responseOkRect is inactive. The second test adds another 50-iteration loop with no condition, which gives a late duplicate upload time to land before the directory count is checked.

The problem is plain duplication. The setup is copied, and the frame-pumping loop appears three times with only the stop condition and the limit changed. The two Escape presses also need explaining: the first closes the bar's menu and only the second reaches the main menu. Right now nothing says so.

I'll pull the setup into a static helper that returns the filled-in form, with a summary comment that records the two-Escape detail. For waiting, I'll write one static helper that takes a Func<bool> condition and a frame limit, and keeps the same sleep-then-run-frame body. The unconditional 50-frame wait becomes a call with a predicate that always returns true. I could write a separate "run N frames" helper instead, but one helper with a predicate covers both uses and keeps the loop in one place. I'll leave the Send clicks in the tests themselves rather than in the setup helper. The duplicate test clicks twice, and its receiver count has to be taken before any click, so the helper must stop once the fields are filled.

The loop semantics have to survive exactly. The condition is checked before each sleep, so if the response is already visible no frame runs, just as before. The limits stay at 500 and 50. Each test still asserts responseOkRect is active after waiting, so a timeout still fails on that assertion and not silently. The counting of existing receiver directories in the second test stays in place, placed between building the form and the clicks.

No production code changes. The tests keep pinning down the same things. The first checks that a report sent from a running game is stored with the typed description and the game's savegame. The second checks that two quick Send clicks create exactly one more stored report. Both should pass unchanged after the refactor.